The navigation-map UI test says it checks that loading the map setting does not create or rewrite files. For foundation.ini, though, it only records the file's bytes after the main form has opened and the enhancements page is showing. Any write that happens while the form is built or the page is shown ends up in that baseline, so the check cannot catch it. The test should compare foundation.ini against exactly what the test itself wrote, so that opening the form is shown to leave the file untouched.

Right now the test writes foundation.ini with the foundation text plus an "Unrelated = keep ; exact comment" line. It then constructs MainForm with root and local, calls Show, calls ShowPage("enhancements"), finds the two checkboxes, and only then reads foundationBefore. The later Require compares foundationBefore with the current file. Both reads come after every step that could write, so the comparison only covers the few statements between them. The promise made by the case label, "loads map setting without manufacturing files", is never really exercised.

The fix is to take the snapshot straight after File.WriteAllText, before the form exists. Then the same SequenceEqual check covers construction, Show and ShowPage. I prefer a byte comparison to timestamps or an existence check, because a byte comparison also catches a rewrite that reorders entries or drops the trailing comment on the unrelated key. I am only moving where the snapshot is taken. The assertion text and the checkbox lookups stay the same.

This runs for each state. In the "missing" branch, config.ini is written fresh. Otherwise it is edited through IniDocument. In both cases foundation.ini is written just before the form opens, so the earlier snapshot fits both. If the form does write foundation.ini on load, this test will now fail. That is what it should do, and it may show that the load path needs a look. The neighbouring work on leaving no temp files behind in ProfileUpdateService and PublicSetupService is in the same spirit, but it is separate from this test.